The test harness cannot run the character selection screen yet. Scene 3 has no built scene for it, so nothing can check choosing or unlocking jump and fly characters with points. We need that screen built the way the game expects it. That means both carousels with their preview and buttons, the unlock panel, the switch between jump and fly, the points display and the back key. With it we can check that characters unlock when the player has enough points and are refused when they don't, that the switch swaps carousels, and that back closes the unlock panel before leaving.

The Scenes class already builds other scenes out of helpers like Ui, Label, Button, Obj and Points. It has nothing for scene 3. Loading scene 3 today gives none of the objects that char_scroll_manager, char_fly_scroll_manager, select_char_to_use, switch_scroll_fly_or_char and return_manager_char_select look for. The scripts have wired fields and look things up by name, so the hierarchy has to match what they expect. The unlock panel sits three parents above its button: unlock_button under background_setting under main_ui under unlock_panel. The carousel children each carry a child named "Text" for the price label.

The two carousels differ only in manager type, name prefix and child count: 14 jump characters and 10 fly characters. So I'll write one generic Shop<T> and call it twice rather than copying the construction. Only the manager setup branches. The jump manager needs ecran_affichage, max_espace_ui and the width/height and zoom sizes. The fly manager gets ecran_affichage and max_espace_ui. Both panels hang off one switches object and one points object, which select_char_to_use also needs as background_point and switch_button. The tests probably check that the switch panel hides while the unlock panel is open. Shop returns the panel and hands back the unlock panel as an out parameter, so return_manager_char_select can get unlock_char and unlock_fly.

The wiring goes through persistent listeners by method name: select_char_onclick, left, right and unlock_char_onclick on the manager, and switch_jump or switch_fly on the switch script. A typo there would only fail at runtime, so the tests need to click each one. The switch images start green for jump and purple (209, 0, 255) for fly, since the tests compare those colours. The fly panel and both unlock panels start inactive, so GameObject.Find only sees the jump carousel at first. After switching, the single name "scroolrectall" resolves to the fly manager.

There is a second change alongside this. Commands need to survive an ArgumentException from a command, such as a call to a missing method. Dispatch moves into its own method inside a try, and the error is printed instead. The ad lines are still printed afterwards, even when a command throws an ArgumentException.

The tests should pin down several things. Points display as set, and the price text reads "1500" on child 1 while child 0's text is hidden. Unlocking with enough points deducts them, opens the character and selects it. Unlocking with too few points leaves both the points and "close" unchanged, and the select button is not interactable then. The state persists across relaunch. The unlock messages match for jump and fly. Escape first closes the unlock panel and brings back the switch panel while staying in scene 3, and only a second Escape returns to scene 1. Host.errors stays empty throughout.